When the mixer opens and reads a soloed part from the Integra-7, the solo button for that part is checked. It does not show the solo colour. The checked flat button draws with its default checked colour instead. A solo read from the module should look the same as one switched on in the mixer, so the user can see which part is soloed.

When the mixer reads the studio set common block, it loops over the parts. It sets soloButtons[p].Checked when p + 1 equals soloPart, then sets BackColor to SoloOn or ToggleOff and sets ForeColor. The buttons are flat checkboxes, and a checked flat button paints with FlatAppearance.CheckedBackColor, not BackColor. So a solo loaded from the module shows in some other colour. The simplest fix is to set CheckedBackColor to the BackColor just chosen, in that same loop. That way both colours always agree. The code path that toggles solo from a click probably already handles this, and I still need to check it.

For the test, I write CommonSoloPart = 3 to the simulated module before opening the mixer. I then assert that soloButtons[2] is checked and that its CheckedBackColor equals FormMixer's SoloOn. Index 2 matters because the solo part number is 1-based.